Saving a record with no DIAN consecutive number, or with no resolution start or end date, does not behave as expected. Those parameters never reach SQL Server, so the insert/update either fails or does not store NULL. Missing values should be stored as NULL. The database connections these methods open should also be released reliably rather than left for the garbage collector.

Right now the method builds a SqlCommand and assigns CONSECUTIVODIAN, FECINICIALRESOL and FECFINALRESOL straight to param.Value. When any of them is null, that sets a CLR null. ADO.NET treats a parameter with a null Value as not supplied. It does not send NULL. The statement then complains about a missing parameter, or it picks up a default instead of storing NULL. The existing comment on @CONSECUTIVODIAN even records this behaviour. The fix is to coalesce each value to DBNull.Value. The (object) cast is needed because a nullable long or DateTime and DBNull have no common type for the ?? operator. I prefer this to setting IsNullable or skipping the parameter, because the SQL text and parameter list stay the same. I'll also rewrite the comment so it states the new intent. Other nullable parameters in this method, such as @CUFE, still need a look to see whether they share the problem.

Separately, both methods get their connection from bd.GetConnectionPVentas() and assign it to a plain local. Turning that into a using declaration disposes it at the end of the enclosing block, including on exceptions. I should check that nothing later in those methods returns the connection or expects it to stay open, and that the project's C# version allows using declarations.

A test should save a record with a null consecutive and null resolution dates, then confirm the row holds NULLs and no parameter error is raised.